The user's avatar texture sometimes shows the wrong picture. Any image loaded through the login resource loader replaces the cached head picture, whatever URL was asked for. Only loads of the user's own avatar should update that cached picture.

Today `LoginResInfo` awaits `ur.ReadTexture2D(path)` and always stores the result in `mHeadPic` before it calls the optional action. Any caller that passes a different URL overwrites the avatar, and later reads of the `HeadPic` getter return that unrelated texture. The cause is that the loader owns a side effect that only some of its callers want. I could compare the requested URL with `userLoginData.headpic` inside the loader. That couples the loader to login data, though, and the comparison breaks if the path gets rewritten. I would rather have the loader hand back the texture through `action` and touch no field.

The two avatar callers, the `HeadPic` getter and `SetData`, then pass a callback that assigns `mHeadPic`. The getter still returns null until the async load finishes, as it does now. Other callers of `LoginResInfo` probably relied on `mHeadPic` being set, so they still need a look. A test should load some URL other than the avatar and check that `mHeadPic` stays unchanged, and also check that `SetData` still fills `mHeadPic` in.